The manager's project list page no longer builds against the current framework and Bootstrap/Gentelella libraries. Its role, icon-size, string-content, button, icon-symbol and authorization values use names that those enums do not offer under those spellings any more. Because of this, the company-manager role's project count and filter, the item rows and the "Apri" button cannot compile. The page should build again and behave as before: company managers see their granted companies' CRE/INU projects, cell text is written the same way, and the open button looks as it did.

The page builds its project count and its WHERE clause from the current user's role. For the company-level role it calls proMakeList(11274) and matches the granted GUIDs against the owning company, so the whole of each granted company's CRE or INU projects is included. It then renders a table. Each row gets an icon index at 32x32, a header cell and data cells whose text is appended as some string-content kind, and an action cell with an extra-small button that opens the row through proOpenItem, decorated with a file-text Font Awesome glyph. proMakeList reads the user's authorization for the given ID. It skips the user when there is no permission and collects only the GUIDs whose value is the full-permission level.

Today every one of those enum references uses the old member names: AmministratoreAzienda, s32X32, PlainText, Button, Action, xSmall, file_text_o, NessunPermesso and TuttiIPermessi. The library enums have probably been renamed underneath the page. The sibling manager page is being moved in the same way, to Sistema, Utente, Clean and Size32x32. The machinery rules page is being moved to fully qualified Framework.UI namespaces. So this is a build break, not a logic change, and I want the smallest fix: map each old member to its current counterpart and leave the queries, filters and layout alone.

The mapping has to be right in meaning, not just compile. For the role, ResponsabileAzienda should be the same company-manager role that AmministratoreAzienda named. If it were a different role, the company-wide GUID match would leak to the wrong users or vanish for the right ones. I'll confirm it in the enum. For the cell text, Dirty is probably the framework's name for content that still needs encoding, which is what PlainText meant. The sibling page uses Clean where it used to use Html, which fits that reading. I'll still check that Dirty encodes, since these cells hold database values.

For the button, enButtonType.button, btn_primary and xs_extrasmall follow the CSS-class naming the Bootstrap wrapper now uses. fa_file_text_o follows the same pattern for the glyph. I'll check that btn_primary is the style Action produced, so the button doesn't change look.

proMakeList is the subtle one. Nessuno replacing NessunPermesso looks direct. TuttiIPermessi becomes LetturaScrittura, and I need to confirm that read-write is now the highest value of enValoreAutorizzazione. If a higher level exists, users holding only that level would drop out of the list. If LetturaScrittura sits below full rights, the list would grow. I'll check the enum before settling on it. I'll also look at every other caller that compared against the old values, because they would need the same treatment.

Beyond building cleanly, a test should check three things. First, a user with the company-manager role and a read-write grant on a company gets the same count and the same rows as before. Second, a user with no permission gets an empty list. Third, a row whose text contains markup is shown as literal text in both the header and data cells. A rendering check on one row should also confirm that the extra-small primary button carries the file-text icon and the "Apri" label.